The Swagger metadata for the CO_TabelleModulo endpoints gives every required query parameter the same allowed value, "search", even for routes that look up the default path, the default media, all paths or all medias. The generated documentation and clients therefore send a value these operations do not expect. Each operation's enum should list the value it really takes.

Each route in this metadata module declares a required query parameter whose type is built from Primitive.FromType(typeof(string)), with In set to ParameterIn.Query. Its Enum is new string[] { "search" } in all four places. That looks like a copy-paste from a search route that was never adjusted. Swagger UI and generated clients only offer or send "search", so a caller following the docs probably hits the wrong branch or gets rejected. The four operations are a default path, a default media, all paths and all medias, so the values should be "defaultpath", "defaultmedia", "allpaths" and "allmedias".

I'm only changing the enum literals. The parameter name, Required flag, location, type and the other parameters stay as they are. I still need to check the route handler to confirm it matches these exact lowercase strings, because a case or spelling mismatch would just move the bug. A test should load the generated Swagger document and assert that each operation's enum holds exactly its single expected value.